BaseUserAccess, like BaseBranchAccess, can still be constructed with a SqlTransaction. Its role-detail lookup also still runs inside that caller-supplied transaction. The data-access classes should no longer take part in external SqlTransaction handling. These lookups should run as plain queries through the shared connection, and the class should be usable only through its parameterless construction.

Today BaseUserAccess declares an empty default constructor and a second one taking a SqlTransaction, which it passes to the DABase base constructor. The right lookup passes _sqlTran as the last argument to _sc.ExecuteReader. That lookup joins BaseUser to BaseRoleDetail on RoleGroupPKID, filters StopFlag=0 on both tables, and matches UserID and RoleTypeID. As a result, a caller that hands in a transaction enlists this read in it. BaseBranchAccess gets the same treatment, so I am dropping the transactional path across these classes rather than patching one. I remove both constructors, so the implicit default is what remains, and the System.Data.SqlClient using goes with them. The ExecuteReader call keeps its SQL and parameters and only loses the transaction argument.

Still to check: every call site that constructs these classes with a SqlTransaction has to change, probably to the parameterless form. I also need to confirm that the ExecuteReader overload without a transaction exists on _sc. DABase probably still has a transaction-aware constructor and field, and whether to keep them needs a look. A test should confirm the lookup still returns the matching BaseRoleDetail row for an active user, and returns none when the role group lacks the right.